When the selected flow map item changes, the toolbar updates the remove button and the add-new buttons for flow remarks, flow steps and code steps, but the add-new wire button is left out. It can stay enabled or disabled from an earlier selection, for example after the last root flow is removed and no flow is charted any more. The wire button should follow the same enable rules as the other add-new buttons. The toolbar's "done" signal should fire only once every add-new button, the wire button included, has been updated, so later steps never see a half-updated toolbar.

RenderToolBarButtons refreshes the toolbar for the cached item. The AppFlowMapItemCache value goes into _ConvertToAddNewButtonIsEnabled.FlowMapItem. That converter's Out sets IsEnabled on the flow remark button. The remark button's Out drives the flow step button, and its Out drives the code step button. The code step button's Out then goes into _ConvertAnythingToTrigger2, which produces the outgoing trigger. Each PresentAddNewButton gets its control from a matching _SendUIControls event, such as AddNewFlowRemarkControl. There are three buttons in this chain, and the wire button is not one of them.

Because of that, the wire button's enabled state is never refreshed. This matters more now that RemoveRootFlowMapItemFlow sends its cleared selection through RenderToolBarButtons before raising TriggerOut. FindDefaultFlowMapItem now also emits null for an empty flow list. So removing the last root flow leaves the other add-new buttons correctly updated while the wire button keeps its old state.

I'll add a fourth PresentAddNewButton, _PresentAddWireButton, and put it at the end of the cascade. The code step button's Out sets the wire button's IsEnabled, and the wire button's Out becomes the input of _ConvertAnythingToTrigger2 in place of the code step button's. Another option is to subscribe the wire button straight to _ConvertToAddNewButtonIsEnabled.Out alongside the remark button. That would set the right state, but the trigger would still hang off the code step button. TriggerOut would then fire before the wire button is updated, or its timing would depend on subscription order. Extending the chain keeps the existing rule: the last button's bool becomes the trigger, so TriggerOut fires only after all four buttons are updated. The class summary and the wiring comments need to say four buttons instead of three.

The wire button's control has to come from _SendUIControls.AddNewWireControl. I still need to check that SendUIControls exposes that event and raises it with the ribbon's wire button. If it does not, it needs adding alongside the other add-new controls, probably through the same Configure/Initialize path. I also need to look at how PresentAddNewButton behaves when its control has not arrived yet. If it skips raising Out when it has no control, then TriggerOut would never fire, and callers like RemoveRootFlowMapItemFlow would stall. Until now that risk applied only to the three existing buttons. The existing note about BuildFlows still holds: calling it twice would attach every handler twice, and the new subscriptions are no exception.

Nothing else in this class changes. The remove button path and the _SendCachedItem subscription to _ItemCache.InstanceOut stay as they are. The null case depends on what _ConvertToAddNewButtonIsEnabled returns for a null flow map item, which is probably false. Whatever it returns now also reaches the wire button through the cascade. That is the point: it always matches the code step button, because each button passes its own result on to the next.

A test should push a flow map item through the cache and check that all four buttons end up with the same enabled state. It should do the same for null, as after the last root flow is removed. It should also check that TriggerOut fires exactly once per update and only after the wire button's IsEnabled has been set. A flow-level test through RemoveRootFlowMapItemFlow, removing the only root flow, should show the wire button disabled together with the others when its TriggerOut arrives.